The scene builder for the map editor sets things it has no need to set: it keeps a reference to the lighting manager that nothing reads, and it gives the planet a region name, surface level and gravity by hand. The map editor scene should carry only the setup it actually needs, and still start cleanly in tests.

Today `MapEditorScene` adds a `LightingManager` and stores it in a local `lighting` that is never read afterwards. `EditorPlanet` sets `regionName` to "MapEditor", `surfaceLevel` to 1000 and `gravity` to 9.8f, next to the chunk prefab, region size, default biome, surface biomes and ambient transitions. My guess is that these three values are either covered by the `Planet` component's own defaults or no longer matter for the editor, but I still need to check `Planet` to confirm that before I drop them. The lighting manager itself stays, because its presence in the scene is what counts; only the unused local goes.

The values I keep are `chunkPrefab`, `regionSize` of 8192, `biomeDefault` of Grasslands, `surfaceBiomes` and `ambientTransitions`. In the map editor test, the world should run two frames after `Start("MapEditor")` before it reads `MapEditorManager.Instance.map`, so that startup has finished. The test should then confirm that the map and its origin are ready without these planet settings being set by hand.